Several named constants in the form class are misleading. ZUKAN_AMOUNT, ALL_CHARACTER_ALLY_AMOUNT and MAP_DEPTH_WATER_END are reused in places that have nothing to do with their names: a screen-edge cutoff, a queue cap, a sprite index and a draw offset. Readers get misled about what these numbers mean. The goal is for each use site to state its real value plainly, and for the stray constants to go away.

Right now GameForm declares ZUKAN_AMOUNT = 240, ALL_CHARACTER_ALLY_AMOUNT = 97 and MAP_DEPTH_WATER_END = 40. The call sites use them only for their numeric values. ZUKAN_AMOUNT is the right-edge cutoff for the scrolling cell lists, both in drawing and in tap hit-testing, and it is also the size cap in SetDijkstraReservMap. ALL_CHARACTER_ALLY_AMOUNT is passed as a sprite index to DrawSeb for the rarity stars. MAP_DEPTH_WATER_END is an x offset for the four DrawSeb calls. None of these values relates to the encyclopedia, the ally count or water depth, so the names lie.

I could give each use a new accurately named constant. But these values already sit next to other literals such as -60, 58 and 63 in the same expressions. Inlining 240, 97 and 40 is therefore the consistent choice, and it removes the false coupling between unrelated uses. Every reference has to be replaced before the fields are dropped, or the build breaks. The comment in SetDijkstraReservMap should be updated too, though it cannot break the build. The same cleanup of JOBCHANGE_TIME_2 → 110 probably belongs in SubForm too. Behaviour must not change. A test should check that list cells at x = 240 are still hit, and that the reservation queue still stops growing once it holds more than 240 entries.